Several spots in the PT schedule batch form cut strings with a bare `Left(...)`: formatting the room code as "ABC/DEFG/HI", taking the first 20 characters of the operator combo text, and taking the 8-character date from each schedule slot. Inside a form, that name can resolve to the form's own `Left` position property instead of the string function. These calls need to always mean string truncation, with results unchanged.

Today the batch form calls `Left(ioR.bsCode, 3)`, `Left(cmbOperator.Text, 20)` and `Left(splits(n), 8)` without qualification. In a class derived from a Windows Form, `Left` is also the control's integer position property. So the bare name is ambiguous at best, and the compiler can bind it to the member rather than `Microsoft.VisualBasic.Strings.Left`. `Mid` and `Trim` have no such clash on a form, so they can stay as they are. The other forms in the project have the same problem and are getting the same treatment: FrmEMRLab, FrmPtScheduleDateList, and the new partial classes. I'll qualify every call as `Strings.Left` rather than switch to `Substring`. `Strings.Left` keeps the forgiving semantics the code relies on: a Nothing or short string gives "" or the whole string instead of throwing, which matters for empty bsCode or short combo text.

A test should pin a few things. "ABCDEFGHI" still renders as "ABC/DEFG/HI". A short or empty bsCode doesn't throw. Operator text longer than 20 characters is cut before trimming. A slot string such as yyyyMMdd plus two 4-digit times still yields ymd1, sTime and eTime correctly. I should also search the project for any remaining bare `Left(` inside form classes.